The page save action in the company portal controller holds the page being edited in a local variable named `Perser`. The name has nothing to do with pages, and it makes the create-or-update logic harder to follow and review. Give the variable a name that says what it holds, in line with the cleanup of cryptic local names (`objH`, `modMod`) in the other controllers. Behaviour must stay exactly the same: loading, the company ownership check, field assignment, insert and update.

The save action starts a fresh `Por_Page`. When `Page_ID` is not "0", it loads the existing record with `Por_Page.SelectPor_Page`. It redirects to "/Company/Portal/Page" if the record is null or its `Page_Company_Ref` does not match `GetLoginCompanyID()`. It then copies title, meta description, meta keyword, body and the active flag from the form. Existing pages go to `UpdatePor_Page`. New pages first get alias, static flag, company, branch and visit count set, then go to `InsertPor_Page` by ref. The only real problem is the local name `Perser`. It reads like a leftover and hides the fact that it is the page entity.

I'll rename it to `page`. That is short, clear, and matches the `holding`/`model` naming going into the exam answer controller. I considered a longer name like `pageEntity`, but it adds nothing. Every use has to change together: the declaration, the reassignment from `SelectPor_Page`, the null and company check, each property assignment, the `UpdatePor_Page` call, and the `ref page` argument to `InsertPor_Page`. A missed one is a compile error, not a silent bug. I'll check that `page` doesn't clash with another local or parameter in this action. Parameters are named `Page_ID`, `Page_Title` and so on, so they differ. The controller's `Page` member differs by case.

This is a pure rename, so no new tests are needed. Any existing coverage of the save action should still pass. That includes redirecting when another company's page is requested, updating an owned page, and inserting a new page with `Page_Visit` 0 and the login company ref.